In the HS (Código Técnico DB HS) section windows, the hint that points to the previous and next sections does not follow a language change made while the window is open. If you switch from Spanish to Galician with an HS1–HS4 section open, the hint stays in the old language. A window opened fresh in Galician shows it correctly. The hint should follow the language like the rest of the window does.

When the language changes, each HS section form reloads its text through its language-reload routine. In Form_Codigo_Tecnico_DB_HS, _S2 and _S3 that routine resets the Idioma of the embedded controls, and in _S4 recargar_formulario calls Cargar_idiomas_paneles. None of them touch the previous/next hint label, Lbl_info_sig_ant. That label's text is set by Comprobar_lbl_siguiente_y_anterior, which probably only runs when the window loads or the page changes. So after a language switch the label keeps whatever text it had.

The simplest fix is to call Comprobar_lbl_siguiente_y_anterior at the end of each of the four reload routines. That reuses the logic that already builds the hint, so I don't have to write separate translation code for the label. I still need to check that the routine depends only on the current page and the current language, so that calling it again does no harm.

The test loops over the links Lkl_DB_HS_S1 to S4. For each one it opens the section in Spanish, switches to Galician, and reads the label. It then compares that text with the label of the same section opened directly in Galician, and the link name is prefixed to both compared texts so a failure shows which section broke.